In MenuStage, the coroutine that waits and then turns on balance is misspelled as "Balace", and the accelerator drag handler keeps its drag offsets in opaque locals named TmpX and TmpY. These names make the menu code harder to search and read. I want them renamed to clear, correctly spelled names with no change in behaviour.

BalanceActiveDelayed starts a coroutine named DelayAndActivateBalace with a 4.0 second delay. That coroutine waits with WaitForSeconds and then activates balance. The typo breaks searches for "Balance" and looks careless next to the public method's name. I will correct the spelling on both the declaration and the StartCoroutine call. The coroutine is private and is started by passing the method call, not a string name, so no string lookup has to change. Other call sites should still get a quick search, even though only MenuStage is being edited.

In the accelerator drag branch, TmpX and TmpY hold origPos minus devicePos, the drag offset in device pixels. The comment above already calls them offsets, so offsetX and offsetY fit. The bounds check stays the same: any value beyond ±200 on either axis sets _accelDropped and resets accelButtonBg to state 0. Because this is a pure rename, compiling and playing the menu once is enough to check it. A test would only need to confirm that the balance still activates after the delay and that dragging past 200 pixels still cancels the drag.